Several path helpers and XML-writing routines in the SLMCommute view-model code are more verbose than they need to be. They store a value in a local variable only to return or pass it on the next line, or they declare a variable on one line and assign it on the next. The code should read more directly, with no change in behaviour. Every helper must still return the same path strings, and the saved XML files must keep the same content and order. The goal is easier reading and maintenance, and fewer useless locals for analyzers to flag.

Each of GetSLMDataFile, GetRecentCommutedDataFile, GetSLMConfigFile, GetLicenseInitFile and GetSLMCommuteSetting builds a string from a folder helper plus a fixed file name. It assigns that string to a local called path or currentPath and then returns the local. In SaveServerXML, the XmlDeclaration local is declared bare and only set on the next line. In the loop that collects the underlying License objects for the recently commuted file, lic.License goes into tmpLic just so it can be added to tmpLics. None of these locals is read anywhere else, so each one is pure noise.

The fix is to return the concatenation directly, initialise xmldecl where it is declared, and add lic.License straight to the list. I'm keeping the existing concatenation with its literal separators as it is. Switching to Path.Combine is tempting, but it is a behavioural change in principle and does not belong in a pure tidy-up. The file names, their @"\…" or "\\…" forms, and the helper each one calls (GetSLMCommonAppDataFolder, or GetSLMLocalSettingFolder for the commute setting) stay exactly the same. The collection loop keeps the same order and stays inside the same block. The comment saying only License objects are stored, not view-model state, still holds.

The same clean-up applies in two other places. The stack-trace logger builds an indent string that it never uses, so that can go. The role-creation path sets domain and userID to empty strings and then immediately reassigns them, so they can be initialised directly. A test should check that each path helper still returns the folder plus the same file name, and that the server and commuted-license XML files written afterwards match what is written today.